Converting floats to normalized 16-bit unsigned values produces wrong output once the input is long enough to need more than one vector pass. After the first block, results are written too far ahead. This leaves gaps in the destination and writes past the intended end. Each input float should map to exactly one output slot, in order, with nothing written beyond the output span.

Each vectorized pass reads two vectors of floats, 2 * Vector512<float>.Count elements (or the 256/128 equivalents). It converts them to two uint vectors and narrows those into one ushort vector. A ushort vector of the same width holds exactly twice as many lanes as a float vector, so Vector512<ushort>.Count equals 2 * Vector512<float>.Count, and one store covers every input consumed in that pass. The pointer bump after the store is 2 * Vector512<ushort>.Count, which skips a whole extra block. Later passes leave holes and land outside the span. The same mistake appears in all three widths.

The fix is to advance pOutput by one ushort vector count per pass. The input and length steps stay as they are. I am not switching output to float-count arithmetic, because stating the step in terms of the vector that was actually stored is clearer. A test should push enough floats through to force several passes, using 64 ones into the first 64 slots of a 128-element buffer. It should assert that the first 64 slots are ushort.MaxValue and the rest stay zero.